Several unit-conversion helpers in the cTrader code can only be called in the static form, as in CtraderUnits.ToPrice(x) or CtraderUnits.FromMilliseconds(ms). Callers want to write these conversions fluently on the value itself, as in relative.ToPrice(), unixMs.FromMilliseconds() and time.ToMilliseconds(). The history-duration start helper should work the same way. Existing static calls must keep compiling and give the same results.

CtraderUnits is already a static class, so its helpers can become extension methods just by adding `this` to the first parameter. Existing calls like CtraderUnits.ToPrice(x) still compile, and the converted bodies stay as they are. I only convert the unsigned ToPrice(ulong), FromMilliseconds(long) and ToMilliseconds(DateTimeOffset). Making ToPrice(long) an extension too would put a ToPrice extension on every long, and a long holding milliseconds could then be treated as a price by mistake. ToRelative and ToMoney take a decimal or a second argument, and I leave them static. HistoryDurationHelpers.GetStart gets `this` on its HistoryDurationDto parameter in the same way.

Extension resolution needs the namespace imported where it is used, so call sites that want the fluent form may need a using directive. I still need to check that no other static class in scope defines extensions with the same names for long or DateTimeOffset, because that would make calls ambiguous. A test should show that 150000UL.ToPrice() gives 1.5, and that a round trip through FromMilliseconds and ToMilliseconds keeps the millisecond value.